The missile trigger handlers that strip and restore locks in electronic-warfare fields look up the Missile component through a pile of redundant casts and a doubled gameObject access. They are hard to read. The lookup should read plainly, with behaviour left exactly as it is.

In MissileEWarDetarget, OnTriggerEnter and OnTriggerExit both take the collider and cast it to Component. They read gameObject off it, then read gameObject again on the resulting GameObject, and only then call GetComponent(typeof(Missile)). A Collider already exposes gameObject, and a GameObject's gameObject is itself. So the Component cast and the second access do nothing. I want to drop both and keep only the cast to Missile, because GetComponent with a Type argument returns a plain Component.

The same tidy-up is going through the other scripts at the same time: redundant parentheses and casts, !true written for false, (bool) guards. So I'm keeping the same form used there, collision.gameObject.GetComponent(typeof(Missile)). I'm not switching to a generic GetComponent. The checks stay as they are: missile && ValidMissile(collision.transform), followed by Detarget or Retarget on collision.transform. A test should pin down that a missile with a valid stamp entering the field is detargeted and on exit is retargeted. A collider without a Missile component should still be ignored.